The guide test in SignTests drives UserGuideController by calling its fight-start hooks directly instead of playing through the game. Because of that, it shows nothing about what a new player actually goes through. The guide's two fights should be checked as a player reaches them, from naming through the level select, and the check should confirm that the guide ends and is saved.

TheGuideWaitsForItsTwoFightsThenEndsAndIsSaved calls SetFirst, FirstFightStart and SecondFightStart itself. It then asserts on GetStep, StartCheckFirstFight and CheckOver, and checks the saved ispass and stepstate. So it only proves the controller's own bookkeeping. It never proves that tapping into a fight from the level select advances the guide. I am replacing it with a GuideTests class. That class names the player, opens the carbon screen, taps level 1 and then fight, and follows both fights. After the first fight it expects the player back in the main city with coins unchanged and progress at 1,1. After the second it expects the settle screen, CheckOver true, progress 1,2, and every saved guide marked as passed.

GameHost.Return also calls FirstFightStart and SecondFightStart. It has to stop depending on those hooks and write the stepstate through ServiceManager instead. Otherwise the returning-player setup keeps leaning on the path I am moving away from. This old test leaves SignTests entirely, and the test that follows it stays as it is.